The scorpion in the menu tests is set up with a short placeholder attack. Its sting lands almost at once, so the timing does not match the real attack. The ambush test also builds its own French banners by hand. Tests should use a scorpion whose attack runs long enough for its sting to land on the real frame, and the shared setup should supply the localised banners, so that each test does not patch them in.

Today the menu tests create the scorpion through scene.Enemy with an "attack" argument. That gives it an attack clip whose sting is timed for a short placeholder, and the shared stock sets the sting's hitFrame to 4. The shared stock is also changing: the sting's hitFrame moves to 24, and the English banner loop will also build AttackText_Localized, DefendText_Localized and BattleText_Localized. I want the scorpion here to match. I will create it without the clip argument and add an "attack" clip of 36 frames on its animator, so the sting on frame 24 falls inside the clip. A comment will say where the hit lands. The items and battle-flow tests set up the scorpion the same way, and the start's scorpion prefab moves to 36 frames.

Because the stock now makes the localised banners, the French ambush test no longer needs its own loop that builds AttackText_Localized and DefendText_Localized. Keeping that loop would probably make a second copy of each banner. The ambush test still has to reach the player's turn in French with only the shared banners. Any menu test that waits for the sting also needs a look, since the hit now comes later.